The UI tests answer modal dialogs from a polling timer. The helper that answers the add-cross-point dialog returns its timer, so each test wraps it in a using block and the timer is cleaned up. The helper that answers the file-open dialog returns nothing, so its timer is never disposed. If that dialog never shows, the timer keeps ticking into later test steps. Both helpers also repeat the same polling and answer-once logic. I want the file-open helper to be scoped to a using block like the other one, with the shared polling written in one place.

Right now `Answer` builds a 50 ms WinForms `Timer`. On each tick it looks for a visible `AddCrossPoint` in `Application.OpenForms`, stops itself, fills in the radio button and row count, and clicks OK. It returns the timer so the caller can write `using (Answer(...))`. `AnswerOpen` does almost the same against the Mono `FileDialog`. It reaches through reflection for the dialog's private `form`, `fileNameComboBox` and `openSaveButton`, but it returns `void`. The test has to call it and then click `aFileOpenButton` as a separate statement. Nothing ever disposes that timer. If the dialog doesn't appear, the timer outlives the step it was meant for.

I'll pull the common part into one helper, `WhenShown`. It takes a function that finds the dialog and an action that answers it. On each tick it calls the finder and returns early if the result is null or not `Visible`. Otherwise it stops the timer before running the action, and it returns the timer. Stopping first matters: clicking OK or Open ends the modal loop, and another tick must not find the same dialog and answer it a second time. `Answer` becomes a thin wrapper that passes the `OpenForms` lookup and the three control writes. `AnswerOpen` passes `(Form)part("form")` and the combo-box and button writes, and it now returns `Timer`.

The null check is new behaviour for the file dialog. The old tick cast `part("form")` and read `.Visible` on it directly. If the private form field were still null before the dialog is built, that tick would probably throw. It is now simply skipped. For `AddCrossPoint` the finder already filters on `Visible`, so the extra visibility check there adds nothing.

The one caller to update is the test that first checks no points are added with fewer than two points. It then loads `path` and expects 40 points and 40 grid rows. That test should wrap the file-open click in `using (AnswerOpen(f, path))` so the timer is disposed once the click returns, and those two assertions stay as they are. What the tests must keep showing is that each dialog is answered exactly once and that no helper timer survives past its `using` scope.